When I drag a layout point on the panel configuration page, its stored position does not match where I drop it. Also, a layout I build and save myself is recorded as the house layout rather than as a custom one. Moved points should keep the location I drop them at, and my own saved layouts should be marked as custom.

When a point moves, UpdateLayoutDataPoint calls layoutDataPoint.Update with OffsetReference.ReferenceId. The reference location it passes is GeneralHelpers.OriginF and the image height is Image.Height. The location is therefore measured from the origin while the point is tagged as relative to a reference id. That mismatch probably explains why GetDataPoint reads the point back somewhere other than where it was dropped. The fix is to tag it OffsetReference.Origin so the tag matches the origin actually supplied. Supplying a reference point's location in place of the origin would also be possible, but this page has no reason to tie panel points to one. I still need to check that the code that adds points uses the same convention.

When the layout is saved, KnownPictureLayout is set to HouseLayout. That is wrong for a layout the user builds by hand, so it should be Custom. A test should click to add a point at (100,100), grab it 5 pixels off centre and drag it, and then check that GetDataPoint reports (200,150). It should also check that a saved layout reports Custom.